The ColorFormats enum's member names are being moved to ffmpeg's own lowercase pixel-format names, so filter definitions like this derain/dehaze filter still refer to outdated names such as Bgr24. Their pin formats should use the ffmpeg-style names so the project builds and stays consistent.

This filter declares a single input pin and a single output pin, both named "default" at index 0. Each accepts only ColorFormats.Bgr24. The ColorFormats enum is being renamed across the project to match ffmpeg's pixel-format identifiers: bgr24, pal8, nv12, gray, bgra, opencl, yuv420p10 and so on. Once that happens, the old PascalCase member no longer resolves, so the fix here is to use ColorFormats.bgr24. The pin layout and the supported format stay exactly the same.

I could keep old names alive as enum aliases. That would leave two spellings in circulation, though, and the whole point is that a member name should read the same as ffmpeg's format string. So I rename the members at every use site instead. A few mappings are not one-to-one, such as Gray8 becoming gray and Bgra32 becoming bgra, and those need care elsewhere. A compile plus a check that the pin's format resolves to "bgr24" would pin this down.